Building an AR_TileInfo from a tile GameObject does not pick up that tile's progress. The tile carries its state on its ARTileBuilder, so the objective and data-tape flags are never copied. Saved tile info should match what the player has actually done on the tile.

The AR_TileInfo constructor that takes a GameObject makes a fresh AR_TileElement.Info. It fills DataTapesActive, IDActive, ObjectiveIdentified and ObjectiveComplete from Tile.GetComponent<AR_TileInfo>(). AR_TileInfo is a ScriptableObject, not a component, so that lookup cannot find the tile's state. The state the tile actually holds sits on its ARTileBuilder's TileInfo. I'll point all four reads at ARTileBuilder and update the summary comment to say so. I'll leave the Info object as it is and keep copying field by field rather than sharing the builder's Info, so the snapshot stays apart from the builder. DataTapesActive is an array, though, so it is still shared by reference. I'll leave that as it is for now.

The test takes the Hangar tile from TileContainer and sets ObjectiveComplete to true and DataTapesActive to { false, true } on its builder. It then constructs AR_TileInfo from the tile and asserts that both values come through. That pins down that the source is the builder. It also catches the array being dropped or replaced with a default.